When an earlier command leaves pending actions and they fail again, Install-LatestComponents and Import-Json skip their work but still exit with code 0, so scripts think they succeeded. They should exit with -1. Also, when no version or build is given, the default is picked from all installed products, not just the selected one. The lookup can then fail or pick the wrong entry.

In both the latest-components install path and the Import-Json path, the work sits inside an if block. When its condition is false, nothing runs and control falls out of the try with no exit code set. That condition is probably the check on pending actions. The failing case is silent. I want an else branch that calls _environmentManager.Exit(-1), the same way other failures report through the environment manager. That keeps the exit code testable without touching the facade. The catch block stays as it is. The test should install a product that leaves failing pending actions, then check that both Install-LatestComponents and Import-Json return -1. For Import-Json a non-existent JSON path is fine, since the guard should stop it before the file is read.

In the installed-version helper, a null versionNumber takes the highest version across every entry in installedVersions. The build default is filtered by version only. The final First call does filter by selectedProduct.Id, so if another product has a newer version, First finds no match and throws. I want to filter both defaults by Id as well, so they match that final filter.